On a machine whose system locale uses a comma as the decimal separator, such as German, the in-game start misreads the data files. The camera curve keys in the sequence XML, the action table values and the UI timings are all written with a dot, as in "1.5". They are parsed with the current culture, so they come out wrong or fail to parse. The game should read these numbers the same way whatever the player's locale is, so the camera paths, attack timings and UI layout behave the same for everyone.

In the sequence loader, each child of the lab and corr camera axis nodes (x, y and z) gives a "time" attribute and a text value. Both go through float.Parse with no format provider, and the result is added as a CurveKeySet to keys_lab_x, keys_corr_y and the other key lists. The comment above the first loop already notes the risk: float.Parse follows the current culture, so a comma-decimal locale can misread "1.5". The data files always use a dot. The values are therefore correct only when the thread culture happens to agree with the files.

The cause is the culture-dependent parse. The files are a fixed format, so the parse should be fixed too, and I pass CultureInfo.InvariantCulture at each of the six call sites, for both the time and the value. I also considered setting the thread culture to invariant once at startup. That would affect display formatting everywhere else and would be easy to undo by accident. Rewriting the strings, for example swapping dots for commas, is fragile and breaks once more than one locale is involved. An explicit provider at the parse site is local and clear. I also rewrite the comment so it states the new behaviour. The remark that a missing "time" attribute or text child still throws stays as it is, because I am not changing that here.

The same pattern appears in the other loaders, and the test runs through all of them. ActorManager parses vectors in StringToVecotr3 and the float fields of the action table, so those parses need the invariant culture as well. In UIManager the dialogue, message and tutorial fields need the same fix. I leave the int.Parse and bool.Parse calls alone: for plain digits they are probably not affected by a comma decimal separator. While I am in those files, other issues surface along the same path the test exercises. ActorManager reads its XML in the constructor, where Unity does not allow resource loading, so the read should move to Awake. Empty elements there should become empty strings instead of throwing. In UIManager, the visual message object should be hidden rather than destroyed on close, so the same id can open again.

One edge case is a data file that someone has hand-edited with commas. With the invariant culture, "1,5" no longer parses as one and a half. That is the behaviour I want, because the format is defined by the files and not by the editor's machine. Negative numbers and integers written without a decimal point parse the same way as before.

The test should set CurrentCulture to de-DE and restore it in a finally block. It should then run the in-game start and check several values that only come out right when parsing ignores the locale. One is a fractional value from the action table, such as the effect position vector and the attack frame. Another is a lab camera key value, read from keys_lab_x on the player's sequence component. The last is the local position of a visual message after it opens. Each of these would differ, or throw, under the comma culture if the parse site it goes through were missed.